The UI widget tests include one that asks the game's real level server for an update and sleeps in a loop, polling until a failure is reported. The suite should not depend on an outside server or burn seconds waiting on one. A failed level download should still be tested reliably, offline.

Right now `LevelDataUpdate_WithoutTheServer_ReportsFailure` resets the `PlayerLoop` and calls `LevelUpdater.UpdateLevelData(null, ...)` against whatever `serverURL` holds, which is the game's own address. It then loops up to 1000 times, calling `Thread.Sleep(10)` and running a frame until the fail callback fires. That makes the result depend on the network and on what that server answers. It can also stall for a long time.

I could point this test at a local missing file. But the service-job tests now drive the updater with file URLs. They cover a missing update and an update file of another version, and assert that both fail, leave no level data and still show `playButton`. So I remove this test and its `System.Threading` import rather than keep a duplicate. Since each download there sets `serverURL` itself, their constructor no longer needs a default "none" URL.